Meshes on a layer the editor's Layers panel hides still get drawn. Only the camera's layer mask is checked. Hiding a layer should keep its meshes out of rendering, so users can declutter the scene view while they work on other layers.

Today DrawMesh in WaveEngine.Framework.Graphics drops a mesh only when CheckLayerMask fails, meaning the mesh is outside the current camera's layer mask. An accepted mesh then goes to the first batcher that allows it, or its buffers are bound and a render command is queued. Nothing looks at whether the layer itself is hidden. The layer already carries an isVisible flag, yet hidden layers still render. The cheapest fix is to test isVisible first and return early, before the layer-mask check. That way a hidden layer never reaches batching or command queuing. I prefer this to filtering hidden entities higher up, because that would miss meshes sent straight to the layer.

The doc comment has to say that hidden layers are dropped too. Other draw paths in this class may skip the flag, so they probably need a look. The editor's layer toggles have to set isVisible and rely on it. A test should hide a layer and check that its mesh queues no render command and reaches no batcher. Showing the layer again should make the mesh render again.